The PDF export writer is hard to maintain because many of its names say the wrong thing. A list called ObjectOffsets2 holds page object numbers, not offsets. A font's FontStreamOffset and an image's StreamLength both hold object numbers. The per-page font list differs from the document-wide embeddedFonts only by letter case. pagesObjectId names the document info object. Annotation Position and Text hold an object number and a rectangle. I want every name in the writer to match what it actually holds, so the code can be read and changed safely. The PDF output must not change at all.

The writer builds PDF objects by number and records each object's byte position in ObjectOffsets, indexed by object number minus one. Many of the other fields that feed this scheme have names that don't match their contents. ObjectOffsets2 holds page object numbers. The trailer writes that list into the page tree along with its count, and WriteOutline uses it to resolve /Dest. ExportTTFFont.FontStreamOffset is the font's object number: WriteFont indexes ObjectOffsets with it and passes it to FormatObjectId. PDFImageObject.StreamLength receives the result of AddObjectOffset, which is again an object number. PDFExportAnnotation.Position is used the same way, and its Text property is written where the annotation rectangle goes.

The worst case is the two font lists. embeddedFonts is document-wide and gives each font its /F name. EmbeddedFonts is reset at the start of each page and decides the font indices that text drawing looks up. The two names differ only by case, so picking the wrong one is easy and the compiler won't catch it. ResourceValues sits next to FillAlphaStates and is reset per page with it. As far as I can tell it collects stroke alpha states, so I'll name it that way and confirm at its call sites. pagesObjectId is the object that holds title, author, subject, keywords, creator and producer, which makes it the info dictionary, not the page tree. pageObjectNumber probably holds the catalog's number. I'll check each use before renaming it to catalogObjectNumber.

I prefer renaming to adding more comments. The existing comments already have to explain the misnomers, for example "the offset lands at Position - 1". A comment can't stop someone from using EmbeddedFonts where they meant embeddedFonts. The renames are PageObjectNumbers, PageFonts, StrokeAlphaStates, infoObjectNumber, catalogObjectNumber, FontObjectNumber, ObjectNumber on images and annotations, Rect, and Title instead of Title2. ExportPage2 becomes WritePage, and its local pageOffset becomes contentObjectNumber, because it numbers the page's content stream. I'll also make the nearby comments match the new names.

The writer is spread over several partial-class files, and the renamed properties live on ExportTTFFont, PDFImageObject, PDFOutlineNode and PDFExportAnnotation. Every declaration and every use has to move together. Whatever fills Annotations and assigns Position/Text, and whatever reads image numbers when writing XObject references, still needs checking. While I'm in these files I'll drop two small bits of noise that don't change behaviour. The trailer stores BuildOutline's return value in outlineDictionaryRef but never uses it. The textObject disposal casts to IDisposable for no reason. Both can go.

The main risk is a rename that only half lands, or a name clash. PageFonts must not collide with anything already in the class, and the case-only pair should disappear completely. The other thing to protect is encryption. Encrypted strings and streams are keyed by object number, so every PrepareString and EncryptStream call must still get the same number under its new name: infoObjectNumber for the info values, contentObjectNumber for page streams, and node.Offset for outline titles. Object 1 is still written into slot 0 ahead of the outline, annotation and info objects, and nothing about that ordering changes.

Since output must stay exactly the same, the test I want is byte-for-byte equality. I'll export a fixed report with several pages, reused and style-varied fonts, images, an outline, link annotations and document metadata. I'll do it with encryption and compression both on and off, pin a fixed DocumentId and creation date, and compare the result with the output from before the rename. The comparison should cover the xref offsets and the /Dest page references too.